Scrubbing terraforming progress to a lower value than the current one leaves stages from the earlier, higher progress applied, because stages only build up. The scrub also never lands exactly on the requested target. Lowering progress should give a planet matching the new value, and every scrub should end precisely at its target.

The scrub entry point clamps progress and then starts or interrupts a coroutine. That coroutine lerps terraformingProgress from startingProgress toward targetProgress along CommonCurves.Deceleration while p < 1. Stage effects only add, so scrubbing downward cannot undo stages that have already run. The planet keeps detail from the higher value. Also, the loop exits as soon as p reaches 1 without doing a final iteration at p = 1. The last value it writes comes from some p below 1, so terraformingProgress stops short of targetProgress. The stage index is then computed from a value that is slightly off.

For the first problem, when the new target is lower than terraformingProgress I call ResetTerraformingProgress right after clamping. The scrub then builds up from a fresh planet. Writing per-stage undo logic would be much more work. This check has to run before the coroutine-interrupt branch, because that branch continues from the current terraformingProgress. For the second, I track a reachedTarget flag. The iteration where p >= 1 assigns targetProgress exactly and then ends the loop.

Tests should cover three things. Scrubbing down must produce the same state as a fresh scrub to that value. The final terraformingProgress must equal the target. A target of 1 must give stage index Length, with no stage active.